The W and Y record event services each fill the sample row from the event, its record and its client with the same nine assignments, copied line for line. Any fix to that mapping has to be made twice. One shared definition is wanted, so the two cannot drift apart.

In the Y service's handler, after `FindOrInsertAsync`, loading the record and the client by `CommissionRecordId`, the code sets `CommissionRecordId`, `CommissionSampleNumber`, both `SampleBaseInfo` fields, `SampleNumber`, `CommissionUnit` and `CommissionSampleLocation` from `client?.CreatorCompany`, `SampleMoldingDate` from `HandleDate`, and `TestingDate` as `ReportDate` formatted "yyyy年MM月dd日". The W service repeats exactly this. The static class that already holds the shared `FindOrInsertAsync` is the natural place for it. I'll add an extension method on the sample there that takes the record, the commission record id, the code, the name and the creator company. That class is then no longer only about repositories, so I'll rename it to `RecordEventExtensions`.

Passing `client?.CreatorCompany` rather than the client keeps the missing-client case the same: both company fields end up null. A nullable `ReportDate` still gives a null `TestingDate`. The W event test should be extended to seed a record `SampleNumber` and a `WClient` with a `CreatorCompany`, then check that both reach the stored sample.